Today the holidays page always opens with no particular schedule chosen. A caller that knows which work group (grafik) it is interested in cannot open the page with that schedule already selected. Also, after holidays are saved for a schedule, the calendar keeps showing stale drawing until something else forces a redraw. The page should open preselected when a schedule is given, and saved holiday edits should appear on the calendar right away.

The Prazdniki page has only a parameterless constructor, which fills GrafikPicker and the country picker and leaves the selection to the user. I want a second constructor that takes the schedule's key and chains to the parameterless one, so the pickers are already populated. It then finds the WorkGroup in AppGlobals.G_O whose WorkGroupKey matches and sets GrafikPicker.SelectedIndex to that item's index in G_O. This relies on the picker's items being in the same order as G_O, which GrafikPickerItemsSource probably ensures; that still needs a look. If no group matches, I leave the selection alone and do not set it to -1. Setting the index raises GrafikPicker_SelectedIndexChanged, which fills the holiday list, so that part needs no separate call.

On the calendar side, both save paths update the group's Izmenen stamp and call EditGOb, but they never tell the calendar to redraw. Other editing pages are getting the same fix. Here I set CalendarState.KalendarCanvasReset to true right after EditGOb in both places. A test should cover two things: a known key opens with that group selected and its holidays listed, and saving raises the reset flag.